Creating or validating a device entry whose logical UID lies outside the built-in defaults table currently fails, because the code always looks up a default name and position for it. Custom or out-of-range UIDs should be accepted. They keep whatever name was given and get no default name or coordinates, so devices beyond the standard set can be used.

Right now the constructor always asks UIDDefaultsEx for a name when Name is null, and it always calls GetPhi and GetTheta to work out Coords. ValidateParameters also calls GetDefaultUIDName whenever Name is null or empty. Those helpers probably index a table sized by UIDDefaultsEx.UIDValueMax. A LogicalUID that is negative, or equal to or above that bound, then likely throws or reads garbage. The defaults only make sense inside the range 0 to UIDValueMax-1, so I guard on that range.

In the constructor I assign every plain field first, including the caller's Name as given, then return early for out-of-range UIDs. The object is then fully set up, with Coords left as whatever it defaults to and Name possibly null. I could have clamped the UID or caught an exception instead, but an explicit bounds check is clearer and cheaper. ValidateParameters gets the same guard, so an out-of-range entry may still end up with an empty name. Tests should cover a UID of -1, a UID equal to UIDValueMax, and the last valid UID, checking both Name and Coords in each case.